The end-to-end unit tests do not cover several flows that users depend on. Nothing checks that a TKA unit without a dialogue runs three distinct games (two word games and one sentence game) and that run progress moves by one third per finished game. Nothing checks that leaving Prepare with the back button uploads practice time, ends the session and returns to the App. Nothing checks that Finish on the result screen keeps retrying until the IPA scores are saved, and only then leaves. These paths lose data quietly when they break, so they need tests.

Right now the unit test only follows the happy path. It opens TKA11, scores recordings in Prepare, and runs a unit through BasicWord to the report and the upload. It does not look at how Director picks games when there is no dialogue. It does not use the back button. It also assumes the ipa_scores call succeeds when Finish is clicked. I want a test for each of those three gaps, written against the same fake server and FrameLoop helpers the file already uses.

For game selection I open TKA11 and click BeginGameBtn. I take the active scene as the first game and append Director.runGames. Then I check three things: there are three distinct games, exactly two come from Director.TKAWordGames, and exactly one comes from Director.TKASentenceGames. runProgress should start at 0. After Director.NextElement and one FrameLoop.Step it should be 1/3 to three decimals, and the new scene should be one of the remaining planned games. This test must not clear the game lists the way the upload test does, because the real lists are exactly what it checks. That only works if the xunit tests do not share mutated static state in a way that depends on order, and that is something to confirm.

The back-button case goes at the end of the Prepare scoring test, since a session is already open there. I click CoreEngine/backButton and step until the scene is "App", with a limit of 50 steps. Then I check that a practice_time POST mentioning TKA11 reached the server and that Data.bookPracticeTime is null, meaning the session really ended and was not just left open.

For the retry I write an ipa_scores response with errorid 21 before clicking FinishButton. After 30 steps the scene must still be "GameResult". Then I switch the response to errorid 1 and expect the move to App within 100 steps, followed by the existing checks on practice_time and tk_pc. I also cut the fake mic tone from Tone(30) to Tone(4). Tone's argument is probably the length of the recording, so a shorter one should keep this longer flow fast without changing what gets scored. I still need to check that the report text ("Words: 3/4") holds with the shorter tone.